When a mech is bought into an occupied hangar slot, the mech it replaces moves to the depot, but the garage keeps showing that old mech with its stale slot. The garage should show the replaced mech right away. The mech shop also needs to tell which mech sits in a slot of the active preset, and whether other presets hold mechs.

Today GaragePresetsService exposes only the slot layout of presets. It cannot answer which server mech stands in a given hangar slot. Buying a mech (BuyMech) updates the garage with the newly bought mech only. The mech that stood in that slot gets moved to the depot by the server, but the client never reloads it, so it keeps its old hangarSlot. I add GetPresetMechBySlot, which searches Player.ServerPlayerData.mechs for hangarSlot == slot and, when presets are available, presetIndex == ActivePreset. BuyMech captures that mech before the request and re-reads it after the server answers.

Edge cases: a null player or null mechs list, and a negative slot, all return null. An empty slot also returns null, and then nothing gets re-read. Without presets, the presetIndex is ignored. I also add HasMechsInOtherPresets for the shop's preset-aware picking, counting only mechs with hangarSlot >= 0. A test should buy Spider into slot 0 and check that mech-1 ends with slot -1.